Several names in the MESSAGE_NO enum are misleading. The two entries that choose the body text of the confirmation dialogs shown before parameters are sent to or read from the device are called "SEND_TITLE" and "RECEIVE_TILE". One name says "title" when it is really the body message, and the other also has a typo. Comments in the same area say "プリメータ" where "パラメータ" is meant. I want the names and comments to describe what they refer to, so the confirmation code is not misread. The wording users see must stay the same.

Right now the send and receive confirmation handlers call QuestionConfirm with two lookups from MessageSelectLanguage. The first uses MESSAGE_NO.QUESTION_PARAMETER_SET, which maps to MessageSelect.QuestionCheckTitle. The second uses QUESTION_PARAMETER_SEND_TITLE, which maps to QuestionSendPrmDataMessage, or QUESTION_PARAMETER_RECEIVE_TILE, which maps to QuestionReadPrmDataMessage. So the entries marked "TITLE" actually hold message bodies, and "TILE" is a typo on top of that. Anyone reading the call would think it passes a title twice. The behaviour is correct; only the names are wrong. There are two send-confirmation call sites and two receive-confirmation call sites, and they all read the same way.

I'll rename the enum members to QUESTION_PARAMETER_SEND and QUESTION_PARAMETER_RECEIVE and keep their values bound to the same MessageSelect members. Because the values don't change, the array indices into MessageSelectLanguage stay the same, and the dialogs show the same text in every language. I could also rename QUESTION_PARAMETER_SET, since it maps to a title, but I'll leave it alone for now to keep this change small. The project should get a search for any other references to the old names. The compiler will flag any that remain, so there is little risk of missing one quietly.

In the same pass I'll fix the comment typos "プリメータ" to "パラメータ" in the delegate declarations and in the Parameter class. I'll also correct the summary on ParameterGridInitilize, which refers to a nonexistent "ParameterGrid_Initray". I'm not touching the method name's own spelling, because callers depend on it. To test, check that each of the four confirmation dialogs still shows the same title and body as before in each supported language. Also check that answering Yes still goes on to the serialPort.IsOpen path.